The QIAppMode enum members are named inconsistently. The "no mode" value appears as none, None or QI_NONE depending on the file, and version or MPP modes have mixed spellings. The names should be uniform so callers agree on one spelling and the code builds against a single enum definition.

In this class, TestExecutedDataBackup sets testBkpAppMode to QIAppMode.none in two places: the field initializer and the parameterless constructor. Other files in the same namespace spell the same idea as QIAppMode.None or QIAppMode.QI_NONE. The enum is being normalized, so the "no mode" member is settling on NONE. Version members are moving toward an underscored form such as V_1_2_4, V_1_3, V_1_3_3 and V_2_1, and the MPP mode becomes MPP. Once the enum is renamed, every old spelling stops compiling, so each reference has to move.

Here the fix is just a rename of both references to QIAppMode.NONE. The default state of the backup object stays the same, apart from the member name. One thing still needs a look: testBkpAppModeString, or any serialized backup data, might store the enum's name as text. If so, the old "none" text would no longer parse. A test should build a fresh TestExecutedDataBackup and check that testBkpAppMode equals QIAppMode.NONE. It should also round-trip any persisted backup if names are serialized.